The retrying distribute process needs to offer the same distribution confirmations as the plain one: confirming distribution details, and confirming a direct-only distribution together with its receiving options. Today callers cannot run these through the retry wrapper. As a result, a concurrency conflict or a listed business error during confirmation fails outright instead of being retried or reported the way other retried operations are.

The class already holds a RetryTSManager field, an IWmsWorkContext, and an inner DistributeProcess in _currProcess, which ShippingContainerId and IsDistributeComplete forward to. There is no constructor here that sets these fields up, and Confirm and ConfirmDirectOnly cannot be reached through the wrapper. So I add a constructor that takes the unity context, creates the manager and resolves the inner DistributeProcess. Then I add a private generic Retry helper. It calls Init with a RetryTSAttribute named after the operation, loops until IsRetryEnd, calls Prepare each round, runs the step, and hands any exception to Catch. RetryTSManager decides what is retried and what is reported. This mirrors the Retry helper being added to RetryReceivingProcessor, so the two wrappers behave alike.

Unlike the receiving wrapper, I keep one resolved _currProcess across rounds rather than resolving a fresh one each attempt. The property forwarders depend on that instance, so state set on it before a confirm has to survive. Whether leftover state from a failed round is a problem still needs a look. Confirm returns void, so it wraps the call in a lambda returning true. ConfirmDirectOnly returns the inner bool. If the manager ends the loop without a successful round, the result is default(false). Tests should check three things: a conflict on the first attempt gets retried and succeeds, the operate name passed matches the method, and an error that is not retryable surfaces through the manager.